The plugin's load handler in VoteManager has some clutter. It computes a local string from the manager's version and never uses it. The startup log message also reaches the plugin name through an explicit IPlugin cast. Tidy this up so the code is cleaner, without changing what gets logged at startup.

In the load path, after reading Config from _configurationHandler, the code assigns manager.Version.ToString() to a local named refs. Nothing uses it: the log line interpolates manager.Version directly. The log text also gets the name via ((IPlugin)this).Name. The class probably exposes Name as an accessible member, so the cast is probably unnecessary. I should confirm that before dropping it. Otherwise plain Name may not compile, or may bind to something other than the IPlugin value.

My plan is to delete the unused local and write Name without the cast. I will leave Author cast for now, since I don't know that it has the same accessibility. The version string built from the assembly version plus the GitHash metadata stays the same, and so does the WriteVerbose call. A check should show the logged line reading the same as before: plugin name, version, author and the IW4MAdmin version.